When I pick a connection for the current editor and opening it fails, the toolbar silently does nothing, so I can't tell why the connection isn't there. The open failure should be reported to me. Also, checking a statement leaves its command object undisposed. Other setters that register with no active view should stay quiet.

The CurrentConnection setter opens a closed connection, registers it with HdbsqlConnectionProvider and refreshes the toolbar status. Everything sits in one try with a bare catch, so an Open failure is swallowed along with the expected registration failures, like having no active view. I want to tell those apart without restructuring the block. I'll add an exception filter ahead of the bare catch that matches only when value is non-null and its State is not Open, and have it show a message box with the exception text. A failure from an already-open connection, or from a null value, still falls through to the silent catch. A test should pin down that a bad connection produces the message and that registering with no active view does not.

The statement check further down creates a HanaCommand only to call Prepare and never disposes it. Declaring it with a using declaration releases the command on both the success path and the HanaException path. The surrounding catch stays the same.